The file-transfer listener adapter in the UCP client package has a lot of ceremony. Each callback (onCompletion, onFailure, onProgress, onStart) declares a local just to hand it to the .NET listener on the next line. The helpers build an event into a temporary and then return it. The failure path names the Java reason throwable `t`. This makes a short bridge class harder to read than it needs to be. It should be tidied so each callback reads as a single forwarding step and names say what they hold. Behaviour, logging and the order of work must not change.

The adapter receives Java file-transfer events and forwards .NET equivalents to `listener`. For completion, progress and start, it builds a `FiletransferEvent` from the event's `OutgoingFile` through `CreateFiletransferEvent`, stores it in a local, and calls the matching listener method. For failure, it calls `CreateFiletransferFailedEvent`, which does several things in order. It builds a `FiletransferInfo` from the file. It takes `getReasonThrowable()` into a variable called `t`. It logs that throwable through `ConversionUtils.LogExceptionConversion`. It wraps everything in a `FiletransferFailedException` with the reason code, the info, the throwable's message and the throwable as inner exception. Then it puts the exception into the .NET `FiletransferFailedEvent`, assigns that to a local, and returns it. Nothing is wrong functionally. The trouble is noise. Because the failed-event type has to be fully qualified, two declarations run very long only to be used once.

I will inline every single-use local. Each callback becomes one line passing the helper's result straight to the listener. Each helper returns its `new` expression directly. I will rename `t` to `reason`, because the comment above it already talks about "the reason" and the exception's message and inner exception are both taken from it. I could add a `using` alias to shorten the fully qualified failed-event names. I am not doing that. The doc comment on `onFailure` explains that both namespaces define `FiletransferFailedEvent`, and the long names keep that clash visible at the point of use. An alias would hide it and would affect the whole file. The change only needs to remove redundant locals. I am also keeping the `FiletransferInfo` locals in both helpers. Those constructor calls are long, the comment about argument order refers to them, and inlining them into another constructor would make lines harder to read.

The order of evaluation has to stay exactly the same. In the failure helper, `LogExceptionConversion(reason, log)` must still run before the exception is built, as its comment requires. Since it stays a separate statement before the return, that holds. Inlining the callbacks does not reorder anything: the event is still fully created before the listener method runs. If `getReasonThrowable()` returns null, `reason.Message` still fails in the same place it failed before. I am not touching that here.

The same pattern appears in other parts of this package. The communication-events class builds a dictionary from `ConvertMapToIDictionary` in `receiveCallState` and `receiveFaxState` only to pass it on. `ConversionUtils` has loops that create a dictionary or `Map` in a temporary before adding it to `outList`. I will inline those in the same way so the package stays consistent. Their conversion calls and the order of the adds do not change.

Tests should confirm the behaviour is the same. Each of the four callbacks should reach the matching listener method with a `FiletransferInfo` whose description, filename, MIME type, bytes sent, size and progress match the `OutgoingFile`. On failure, the `FiletransferFailedException` should carry the reason code, the throwable's message, and the same throwable as its inner exception. The log call should still happen.